Several shared controls compare a project's approval status against the bare name `ApprovalStatus`. That name no longer resolves cleanly to the project approval-status enum in the `BeldeRen` namespace, so these controls cannot be trusted to build or to bind to the right type. The tender/vendor grid control is one of them.

Every such comparison should refer explicitly to the `BeldeRen` approval-status enum. Behaviour must stay exactly as it is: which grid columns show, when no-bid vendors are filtered out, and which rows get flagged. This matters because these checks gate what vendors and staff see at each tender stage.

Today this control decides grid layout from `oProject.ApprovalStatus`. Columns 3 and 4 are visible only at ReadyForTender or DuringBidding. Column 5 is visible for type 1 projects at or after DuringBidding, and columns 6 and 7 for type 1 projects at or after Awarded. `FilterNoBids` runs only when the status is strictly greater than BiddingComplete. In the item-bound handler a `Project` is loaded per row, and the same enum decides the invitation-window flag and the post-award flag. Each of these checks writes the enum as plain `ApprovalStatus`. Within `SharedControls` that identifier is probably now ambiguous, most likely because another type of the same name has become visible. As a result the members no longer bind to the `BeldeRen` enum that the `Project` property returns.

I'll qualify each reference as `BeldeRen.ApprovalStatus`. A `using` alias at the top of each file would also work, but it hides the intent, and a later change could bring the clash back. The full name states at each comparison which enum is meant, and it makes the file independent of whatever other `using` directives pull in. I'm not renaming the enum, because it is used widely and the wider churn isn't needed.

The subtle part is the ordered comparisons: `>=` DuringBidding, `>=` Awarded and `>` BiddingComplete. These depend on declaration order. Qualifying is only correct if `BeldeRen.ApprovalStatus` is the very type of `Project.ApprovalStatus`. If it were a different type, the code would either fail to compile or silently compare different orderings. I need to confirm that before going further. The strict `>` must stay strict, so that no-bid vendors are still listed at BiddingComplete itself.

The same fix has to go into the other shared controls that use the name. That includes the unit dropdown's `switch`, whose case labels need the qualified name, as well as the delivery panel, the validation control and the project list helpers. The validation control's `Status.CompletedNoSubmitted` comparison also needs its own correction to the submission-status type. Other files probably need a look for leftover bare references. A test should first confirm the project builds. It should then pin down column visibility at the boundary statuses: DuringBidding and Awarded for type 1 against other project types. It should also check that `FilterNoBids` is not applied at BiddingComplete but is applied at the next stage.